The delta encoder and decoder have two corruption problems. Block offsets between 0x80000000 and 0xFFFFFFFF go out in the four-byte form, and they read back as negative signed values, so copies from large sources go wrong. Separately, when applying a delta, a short read from the diff stream can leave stale bytes in the output. Offsets should round-trip exactly, and output should never contain leftover buffer data.

WriteBlock picks the smallest encoding for an offset. Anything up to 0xFFFFFFFFL uses the four-byte form, written through an int cast that keeps the low 32 bits. The reader probably takes those four bytes back as a signed int, so offsets above 0x7FFFFFFF come back negative. Masking on the read side would change how existing deltas decode. I would rather tighten the writer's bound to 0x7FFFFFFFL so larger offsets fall through to the next, wider branch. The comment has to say the same. Len may have a similar issue, but I'm not addressing it in this change.

On the apply side, _processData calls _diffs.Read once per chunk and ignores the return value. A stream can return fewer bytes than asked even before EOF, and whatever is left in _dataBuf gets written to _dst. I'll add a helper that loops until the requested count is filled. If the stream ends early, it zero-fills the rest of the buffer. That keeps the output length consistent and stops stale bytes from leaking. Whether a truncated delta should throw instead needs a look at what _checkLength already guarantees.

Tests should cover three things: round-tripping offsets exactly at 0x7FFFFFFF and just above it, and applying a delta through a stream that returns at most a few bytes per Read call.